The language editor has two defects. Customer-specific languages whose LCIDs are not in the locale list never show up in the editor, because the check for missing entries runs before any rows are loaded. Saving is unreliable when languages are removed: the deletes can still be running while the adds and modifications start, and if a delete fails, the error disappears silently instead of reaching the caller. I want customer languages to appear reliably. I want saves to finish all deletions before anything else happens, and to surface delete failures, so the stored language configuration is not left inconsistent.

Right now InsertCustomerLanguages is called at the end of the method that builds the editor table's columns. The existing comment says it plainly: at that point editorTable.Rows is empty. So the logic that looks for LCIDs missing from the locale list has nothing to compare against and cannot work. The fix is to move that call to after the loop that calls CreateNewDataRow for each view node, once the table is populated. The column-building method then just returns the table. I should still check that InsertCustomerLanguages handles rows that already exist, so the move does not create duplicates.

The save path has a separate problem. DeleteLangauges is declared async void and the caller does not await it. After the first awaited DeleteRowAsync, control returns to the caller, and the adds and modifications start while deletes are still pending. Any exception after that point is lost. Making the method async Task and awaiting it would be cleaner, but the caller and its callers are synchronous. Converting that whole chain is a larger change than this fix needs. Instead I'll make DeleteLangauges synchronous and block on each delete. I'll wrap the call in Task.Run before GetAwaiter().GetResult(). That way, if this runs on a UI thread with a synchronization context, the continuation does not try to resume on the blocked thread and deadlock. GetResult also rethrows the original exception rather than an AggregateException. That needs System.Threading.Tasks, and the comments at both the call site and the summary need rewriting to match the new behaviour.

Tests should cover three things. First, a customer LCID absent from the locale list must appear in the loaded editor table. Second, the deletes must finish before any add or modify runs. Third, an exception thrown by DeleteRowAsync must reach the save caller.